When I host a multiplayer room as the master client, clicking to shoot with the wielded gun does nothing. Solo play works. The shot should go through the networked path and fire the gun in my hand, so the host can still fight when playing with friends.

In the test, a single-player tap on the left mouse button fires the wielded gun and takes the enemy from its starting health to 75. Once PhotonNetwork.InRoom and IsMasterClient are true, the shot has to reach the weapon through the network event. That handling probably doesn't resolve the gun currently in hand, so the host's shot is lost. I want the event path to end up at the same wielded gun as the local path. Building a separate host-only firing branch would duplicate the local logic, so I'll avoid that.

The slot and HUD code is changing alongside this. The host finds a spawned weapon by its own view, and an own-swing kill shows the red marker. Those paths need a look for consistency. The test clears MenuManager.instance.currentMenuPage so input isn't swallowed by a menu, and it resets the room flags in a finally block. It should pin that a second tap, made in the room as master, brings health from 75 to 50.